The generated client for the Soc_CommonService web service cannot be used for the asynchronous form of GetContactFilesAsPerCategory. It has no completion event-args type that hands back the call's string result, and the completion handler delegates for several operations are not declared alongside the event-args classes. The proxy should offer these pieces in the same shape as its other operations so the project builds. Callers can then handle completion and read the result. The client's settings also need to be checkable by tests: the configured address and how default credentials follow address changes.

The proxy file already declares completed-event-args classes for the service's operations, ending with DumpDataInLogFileCompletedEventArgs. Each one wraps the results array, calls RaiseExceptionIfNecessary and casts the first element to the operation's return type. GetContactFilesAsPerCategory has no such class. The completed event handler delegates for GetPathImageQRCode, LoadUserinfo, GetF1IdentList, GetCurrenciesRate_AtDate, DumpDataInLogFile and GetContactFilesAsPerCategory are also missing from this file. The client class probably declares events and async methods that refer to these names, which would leave the project unable to compile. That needs a look, along with checking that none of these delegates is declared somewhere else, which would cause a duplicate definition.

I plan to add GetContactFilesAsPerCategoryCompletedEventArgs in exactly the form of its neighbours. It inherits AsyncCompletedEventArgs and has a Friend constructor that takes results, exception, cancelled and userState. Its Result property returns CType(results(0), String) after RaiseExceptionIfNecessary. After it go the six delegate declarations, each with sender and the matching event args. I could write something more idiomatic, such as a generic EventHandler(Of T). But keeping the exact shape of the rest of the file, with GeneratedCodeAttribute version 4.8.3752.0, DebuggerStepThrough and DesignerCategory "code", means a later regeneration from the service description changes little. It also keeps callers' handler signatures as they expect. One edge case matters: reading Result after a failed or cancelled call must throw rather than return a stale value. RaiseExceptionIfNecessary already provides that.

For tests, once the project compiles I want to pin down the client's settings. A new Soc_CommonService should take the configured local URL and have UseDefaultCredentials on. Setting a remote Url should turn default credentials off. A value set explicitly should survive a later Url change. Under Mono the settings come from the entry assembly's config, so the test setup probably has to make the test assembly the entry assembly before any client is built. Otherwise the configured URL will not be picked up.